Using a reaction that has already been used adds a fresh entry to the player's used-reactions list each time, alongside the updated one. A repeated reaction should keep a single entry with its count updated, so overuse penalties and "new reaction" announcements stay correct.

Today `UseReaction` walks `m_UsedReactions` in name/count pairs. For a matching name it adds 5 to the stored count, and for every other entry it reduces the count, as the comment says. It then always appends the name with a count of "1". So a known reaction ends up with two pairs: the bumped one and a new one. The list grows with every use, and lookups such as `GetReactionUses` probably can hit the wrong copy. That likely also explains why a repeated reaction can be shown as new.

I'll set a flag when the match is found and append only when nothing matched. I can't return early from the loop, because the other reactions still need their decrement on this pass. Tests should check that four uses of one reaction leave `m_UsedReactions.length` at 2. They should also check that reacting to the same item again announces only "Basic Reaction" and nothing new.